The rename dialog fails to open when the new-name list is missing or holds fewer names than the old-name list, for example when only some items were given a new name. It should open anyway, showing each old name and leaving the new-name box empty where none was given.

Right now the dialog splits m_old_name and m_new_name on commas, dropping empty entries, and then loops over the old names. It handles only indexes 0 to 3 and probably reads arr_newname[i] at each step. A null m_new_name throws on Split. A shorter new-name list probably runs past its end inside the loop. Both cases come from the same assumption, that the two lists always match.

I could guard every arr_newname[i] read inside the loop. It is simpler to fix the input once. I treat a null m_new_name as an empty string, then pad arr_newname with nulls up to arr_oldname.Length. The loop body stays as it is, and a missing name is probably shown as an empty box. I still need to check that the loop does nothing with the new name, such as a Trim or comparison, that would fail on null. If there are more new names than old, nothing is resized and behaviour is unchanged. A test should open the dialog with a null new-name list and with a shorter one, and check that each existing box is filled and each missing one is empty.